The data-entry tests in entry_tests carry their own copies of the keys, screen and v helpers. The same helpers already exist in screen_tests. The copies have drifted apart: the entry-test keys understands '\u001b' as Esc, but the screen-test version only knows Tab, Enter and Backspace. Any fix to how keys are sent or how the painted screen is read now has to be made twice, and it can easily be missed in one place. I want a single shared set of these helpers, used by both test classes, with Esc supported everywhere.

Right now entry_tests defines three private static helpers. keys feeds strings and Keys values into z_n.program_n.main_v, mapping '\t', '\n', '\b' and '\u001b' to Tab, Enter, Back and Escape. screen rebuilds one painted line by reflecting into paint_list_l's private field "a" and copying each text_s at its column, cut to its length. v reads a field through set_data_b and returns "!" plus err_s when that fails. screen_tests has the same three helpers, but its keys handles only "\t\n\b", so a '\u001b' in a typed string there would be sent as the raw character.

The obvious fix is to keep one copy. I keep the one in screen_tests, since that class already owns the start-up helper these tests build on. I also port the Esc mapping into it so the entry tests behave exactly as before. There are two ways to share the code. One is a new common helper class. The other is to mark the existing methods internal and import them with using static screen_tests. A new class would be cleaner in name, but it means moving more code and gives a second place to look. The using static route changes only accessibility and lets every call site in entry_tests stay exactly as written, as keys(z_n, ...), screen(z_n, n) and v(z_n, "..."). Internal is enough because both classes are probably in the same test assembly.

One edge case is the char-to-key mapping. The old three-way ternary ended in Keys.Back. With four characters, Back has to be keyed on '\b' explicitly and Escape becomes the fallback. This is safe only because the IndexOf guard has already limited c to those four characters. now_s stays private, since entry_tests does not use it.

Neither test class gains new assertions. The existing entry-test cases that press Esc or read screen lines, if there are any, keep running through the shared helpers. They should pass unchanged, and screen_tests should still pass with the extended keys.